While plotting, the live graph and the recorded graph are supposed to keep the camera on the newest sample. Instead the camera lands at a position computed from how many values are in the buffer, not from the time of the last point, so it drifts away from the data whenever times and counts differ. Separately, on the recorded graph, once both selection ends are set, panning and clicking again silently moves the selection to different times. The camera should follow the last sample's time, and an existing selection should keep its times.

The plot buffer holds two floats per point, as the comment above the live-graph camera code says: 10 floats make 5 points. So `array[array.Length - 2]` is the time of the last pair. Both the `GraficoPrincipal` and `GraficoGravado` repositioning calls currently pass `array.Length - 2`, the index itself, into `UsoGeral.ConversaoTempoParaEscala`. That only matches the real time when the X values happen to equal their own index. With any other sample spacing or start time, the camera goes to the wrong place. The fix is to pass the stored time instead of the index, and to reword the comment to say "time" rather than "index". The `array.Length >= 2` guard already ensures the element exists, so an empty or one-float buffer still skips repositioning. The other conditions on each call stay as they are.

In the selection click handler, the existing branches set one end's screen point and flag. Control then falls through, and both `PontoWorld` values are recomputed from their stored `PontoTela` pixels via `XScreenToWorld`. The remaining case is probably the one where both ends were already set. In that case nothing new is recorded, yet both world times are still recomputed. If the graph was panned in between, those old pixels now map to different times, so the selection shifts. Returning early in that case keeps the stored times. I prefer that to storing world coordinates at click time everywhere, because it is smaller and leaves the existing set-end paths alone. Whatever runs after the recomputation in this handler also gets skipped in that case, and I still need to look at whether any of it should still run.

Tests should cover two things. First, a buffer whose X values differ from their indices: the camera X must equal the converted last time for both graphs. Second, set both selection ends, pan, click again, and check that both `PontoWorld` values are unchanged.